Spectators in the crowd don't turn toward their target or favourite player. Once the target is set, they just stay as they are. They also never get a hand prop. Spectators should face their focus smoothly over time, and some should randomly hold a prop so the crowd looks alive.

The Spectator class has a lookAtTarget routine, and SetFavourite deliberately calls SetTarget without snapping so the turn happens gradually. Its own comment admits this only works if lookAtTarget runs every frame, and nothing in this class calls it per frame. As a result the non-snapping path does nothing visible. The simplest fix is a Unity Update method that calls lookAtTarget each frame. I'll update the comment to say Update now drives it. I'm not adding a coroutine or a manager-driven tick; that would be more machinery than one behaviour needs.

GenerateProps is currently empty. It should roll UnityEngine.Random.Range(0f, 100f) against handPropChance, so the field reads as a percentage. On success it instantiates a random entry from handProps under propHolder. An empty handProps list would throw on success, so it probably needs a guard or at least a check of the prefab setup. A test should check that a chance of 0 never spawns a prop and that a non-snapping target rotates over frames.